Two problems with NPC visitors. If the game consumes a visitor's stay before anything has loaded the NPC state, no stay is used up, so the visit lasts longer than it should. Giving a gift with a negative item id is not rejected and the id goes on to be used as an array index. Stays should always count down, and a negative id should get the normal "no such item" reply.

ConsumeStay reads IsVisiting straight away and never calls Load. If it is the first thing to touch this state, IsVisiting sees the unloaded null, returns early, and _visitorStays is not decremented or written back through MarkerManager. I will call Load() at the top, the same way PlantAuto starts with Load() and SetMood in the mood code gets one now. Fixing only the callers would be fragile, because any new caller could hit the same gap. Load probably guards itself against repeated loading, but I still need to check that. A test should start from a fresh state, call ConsumeStay while a visitor is present, and assert that npc_stays goes down by one.

In the gift method, the item check looks at item.quantity being null and at itemId against the array's length, but nothing stops a negative itemId, so item.quantity[itemId] can be read at a negative index. I will add itemId < 0 to that same condition. That way a negative id gets the same npc_gift_no_item message and false return as a missing item, and there is no separate error path. I will keep the comment about the +3/+5/+10 tiers and drop the note about the missing lower bound. A test should pass -1 and expect false with nothing thrown.